In the routes management window, the route line reports "Odczytów: 0" even when a device on the route has a reading, and the device details line does not state a reading count. Both lines should show the real number of readings, per route and per device, so operators can see at a glance what has been read.

Today the UI test for RoutesManagementForm expects the first route to read "Route 1: 2 Urządzenia, Odczytów: 0". For the first device it only checks that the details entry starts with "CalviVo W1 (12345678)". So the test accepts a zero count and says nothing about a per-device count. With one reading in the data, I want the route entry to say "Odczytów: 1". The details entry should be exactly "CalviVo W1 (12345678) Odczytów: 1". I'm switching from StartsWith to an exact Assert.Equal so the format and the number are both pinned. A prefix check would let a wrong or missing count slip through.

The Details list should still hold two items after selecting index 0, and that assertion stays. The database file name in FileManager is moving from "Torroza.sdf" to "Baza danych.sdf". I still need to check that the test setup creates its fixture data, including the reading, at the new DatabaseFilePath. Otherwise the form will load an empty store and the counts will fall back to zero.